When a user types or pastes a package path into the file text box instead of picking it with the browse dialog, the P Series send ignores that text. It passes on a stale or empty path. Sending should use whatever path the text box currently holds, however it got there.

Today the send handler checks txt_file only to decide whether to proceed. The value it actually hands to Frm_Scale_Select is the path field, and only the file dialog sets that. So a path that was typed or edited after browsing never reaches the selection form. The form gets whatever the dialog last stored, or nothing. The existing comment on the P Series branch even spells out this split. I'll assign path from txt_file.Text right after the status line is set, before the scale branches. That makes the text box the single source of truth, and the branch comment has to be rewritten to say so.

The other option would be to pass txt_file.Text directly in the P Series constructor call. But setting path once covers the L Series and J7 branches too, if they use path, which I still need to check. I don't trim or validate here; the gate above already rejects empty text. A test should type a path without using the dialog and confirm that exact string reaches Frm_Scale_Select. It should also confirm that browsing and then editing the box sends the edited value.